The crafting test that checks used-up items leaving their slot group only works with items added to the inventory by hand. It never shows that the real game reaches that state. The wanted test follows play in the Game scene as the start builds it. A Wood block is broken, and the player walks onto its drop. That drop has to show as "Wood x1" and make the Plank craft available. Crafting the plank should then empty the Wood slot group and show "Plank x1". Without this, a broken link between drops, pickup and crafting would go unnoticed.

Today the test builds its own craft system through Craft() and calls AddItemToInventory("Wood"). It then crafts a Plank and checks that WoodA is renamed "empty", is inactive, and that myItems holds only Plank. This skips the block breaking and drop pickup that a player actually goes through. The scene setup now gives the craft system an item database with an id for each block a drop carries, plus a slot group per item, so the full path can be driven.

I plan to generate a flat map with FlatMapGenerator, place Wood at 16, 4, 19 and load Game(). Then I hold Fire for 3.5 seconds, release it, push the player's CharacterMotor forward and run 0.5 seconds. Before crafting I assert that the WoodA slot text reads "Wood x1" and that Plank is shown. Checking the count rules out a drop being picked up twice. After MakeCraft on CraftSystemNew.instance, the group must be "empty" and inactive, and PlankA's text must read "Plank x1". The timings probably need tuning against the break duration, and the placed block has to be the one the player faces.